The promotion dialog's confirm and cancel buttons can't be wired to UIController in the Unity Inspector. Its OnPromote and OnUnpromote handlers are not public, so they don't appear in a button's OnClick list. Players then have no way to accept or decline a promotion from the panel.

UIController shows PromotionPanel. Its two handlers, OnPromote and OnUnpromote, call GameplayController.Instance.PromoteSelected or CancelPromotion, hide the panel and clear PromotionDialogShowed. Both are declared internal. Unity's persistent event binding for Button.onClick only lists public methods, so the panel's buttons can't target them from the editor. Making both methods public is the smallest fix. Adding code that calls AddListener at startup would also work, but it splits the wiring between code and scene for no gain. Other new scripts, such as MainMenuController, already expose their button handlers as public in the same way.

While I'm here, I'm dropping the unused UnityEngine.SocialPlatforms import. The scene's buttons still need their OnClick entries set to these two methods. A play-mode check should confirm that each button hides the panel, resets PromotionDialogShowed, and either promotes or cancels.